In ContinentField, the constant FullStrengthWeight is doing two unrelated jobs. It is the climate blend weight at which strength reaches 1, and it is also the continentalness at which signature relief starts to fade in. Tuning one silently moves the other. The two thresholds should be independent so each can be adjusted safely.

Right now FullStrengthWeight (0.06) serves as the blended climate weight where strength saturates. ApplySignatureRelief also passes it as the lower edge of its SmoothStep over continentalness c, ramping to 0.22. The doc comment even admits the double use. These quantities live in different spaces, a climate blend weight and continentalness. The shared value is a coincidence, and anyone tuning climate strength would unknowingly shift where relief begins near the coast.

The simplest fix is to give the relief ramp its own literal 0.06 next to the existing 0.22, so both ends of the ramp sit together. I'm not adding another named constant, because 0.22 is already inline and there is only one caller. Behaviour must stay identical, because both values are still 0.06. The weight <= 0 early return below the ramp is unchanged. I'll update the doc comment so it describes only the climate meaning. The relief comment should also stop referencing the constant.

A test could pin the ramp: relief contributes nothing at c ≤ 0.06 and its full weight at c ≥ 0.22. It could also check that changing FullStrengthWeight no longer moves those bounds.